The level tests keep their own private helpers for finding the player ball, getting its rigidbody, and checking that two vectors are nearly equal. We now want a second test class for hazards: the turret, its laser and the mine. That class needs the same helpers, and copying them into every test class would let them drift apart. The helpers should live in one shared place that any test class can use. The vector check should also accept a looser tolerance when a test needs one. The existing level tests must keep passing with identical behaviour.

Today the LevelTests class defines four private static members at its top. Ball looks up the GameObject tagged "Player". Body returns that object's Rigidbody. Near asserts that the magnitude of the difference between two Vector3s is below 1e-3f, with a message of the form "expected != actual". The tests use all three heavily: they move the ball by setting Ball.transform.position, compare angular velocity and platform velocity with Near, and read Body.velocity. The Canvas helper is specific to the UI checks in this class, so it stays here.

I'm about to add hazard tests that place the ball near the turret and the mine and then check its velocity and reset position. They need exactly these helpers. Because the helpers are private to LevelTests, the new class can't reach them. The real need is a shared home, not a second copy.

The Game helper class in the Tests namespace already has static methods that every test calls, such as Play, Engine stepping and Console. That makes it the natural owner. I'll expose Player, Body and Near there as public statics. Test classes then bring them in with "using static Tests.Game", so call sites stay short and don't need a Game. prefix. The alternative the code itself suggests is a common base class for the tests, but xUnit classes here have no shared base today. A static import fits the existing pattern of calling Game.Play without adding inheritance.

I'm renaming Ball to Player while moving it. The object is found by the "Player" tag, and in the hazard tests it is the thing the turret tracks and the mine pushes, so Player reads more accurately as a shared name. Body keeps its name. Near gains an optional tolerance parameter that defaults to 1e-3f. Every existing call in LevelTests passes two arguments and therefore keeps the current threshold, while hazard checks can pass something looser if physics makes them noisy.

In LevelTests, I delete the three private members, add the static using, and replace every Ball reference with Player. That covers the camera-mode test that measures the vector from the camera to the ball, the jump test, the platform test, the time-trial tests, the timer reset test, the point manager lookup via GetComponent<PointManager>, and the fall-area test. Body and Near calls need no edits because the names resolve to the same behaviour through the static import.

One risk to check is name ambiguity. Some of these tests already call Game.Play explicitly, and the static import also brings Play into scope, so I should confirm nothing in LevelTests collides with another imported member. The new helper properties have to stay public static so that resolution works. No test logic changes, so the regression check is that the whole LevelTests suite still passes unmodified in behaviour. The hazard tests then exercise the shared helpers from a second class, which confirms the move worked.